In the tender template editor's document tree, four of the node commands do nothing. Delete only checks that a node is selected and deletable. Add child node only checks that a node is selected. Move up and move down likewise stop after that check. Users therefore cannot remove sections, cannot add their own sections (for example under 示范文本 or 附件), and cannot reorder sections. These commands should work. Delete should ask for confirmation first. A new child should be named through the existing rename dialog and need an imported PDF or DOCX file. Moving should respect each node's move permission and stop at the ends of the list.

At present each of the four command handlers follows the same pattern inside a try/catch. It checks that SelectedNode is not null and, for delete, that SelectedNode.Delete is true. Then it stops without touching the tree. Any exception becomes a warning through GMessageHelper. The scaffolding and the error messages are in place, but the actions were never written. Nodes carry the flags I need: Delete, Move, and InsertChdNode. They are TemplateNode items held in ObservableCollections, DocTree at the root and ChildNodes further down. If I change those collections directly, the bound tree view should update by itself.

The operations I need depend on finding the collection that holds a given node. A TemplateNode has a NodePID, but I would rather not depend on a parent lookup by id. Instead I will write a small recursive helper, ParentNodes. It returns DocTree when the node is at the root. Otherwise it searches each ChildNodes collection, skipping null ones, and returns the first match. Delete and move both use it. For delete, after a GMessageHelper.Question confirmation that names the node's BookMark, I remove the node from that list. I then select the first remaining sibling. If the list is now empty, FirstOrDefault gives null, which just clears the selection. I will not walk up to the parent in that case.

For adding a child I check the InsertChdNode flag and then ask for a name. The rename dialog frmReName already exists, so I will reuse it with an empty starting name rather than build a new prompt. It returns null on cancel and the handler returns quietly. The new node gets fresh GUIDs for NodeID and for its file name with the PDF extension, and NodePID points to the parent. It accepts "*.pdf;*.docx", requires an imported user file, and may be renamed, deleted and moved. It starts with an empty ChildNodes collection, so later searches and inserts never hit null. A blank name is refused with an exception. The method assumes parent.ChildNodes is not null. That holds for nodes created here, but for template nodes loaded from elsewhere I still need to check it wherever InsertChdNode is true.

Moving goes through one method that takes an offset of -1 or 1, so the up and down handlers stay symmetric. It refuses if the node itself cannot move. It computes the target index and, if it falls outside the list, throws "已经是第一个节点" or "已经是最后一个节点". It also refuses when the neighbour's Move flag is false, because swapping would shift a fixed section. ObservableCollection.Move from the current index to the target keeps the same instance and raises a single Move notification. I prefer that to remove-and-insert because the selection and tree binding should stay stable.

Node order and the deleted files probably matter when the document is saved or assembled. The persistence and merge code that reads ChildNodes and the File names still needs a look. I need to confirm it follows collection order and does not break when a node's file is missing until the user imports one.

Tests should cover several cases. ParentNodes must find root and nested nodes and return null for a node that is not in the tree. MoveNode must throw at index 0 going up and at the last index going down, must refuse next to a fixed node, and must otherwise swap the two siblings. InsertChdNode must reject a blank name and must set NodePID and the file extension. A delete should leave the first remaining sibling selected.